Editing documents under Mono has several problems. Edit > Delete removes the first copy of the selected text rather than the selection itself, and strips formatting from the rest of the document. Find Next keeps returning the same hit, so Replace edits the wrong place. Closing a tab while its editor has the focus throws. The Insert menu is enabled even when no editor has the focus. When several document links are inserted at once, clicking the first one does not open its document. Each of these should behave as on Windows and be covered by a test.

The existing test for the New Document prompt opens the demo document and makes its editor the active control. Every new test needs the same setup, so I am moving those two lines into a private helper, EditDemoDocument. It opens the first DOCUMENT row with OpenDoc, finds the first RichTextBoxEx inside the returned page, sets form.ActiveControl to it and returns the editor. The existing test then calls the helper instead of repeating the setup.

Delete currently looks up the selected text with rbox.Text.IndexOf(s), cuts that position out of Text, and reassigns the whole Text. That approach has two faults. It removes the first matching substring, wherever the selection actually is. Reassigning Text also discards the rich formatting. The fix is to set SelectedText to an empty string, which acts on the real selection and leaves everything else in place. The test enters "Echo and Echo", makes the first "Echo" bold, selects the second "Echo" at 9 with length 4, and clicks MI_Delete. It then asserts two things: the text becomes "Echo and ", and the first four characters are still bold. The repeated word catches the IndexOf bug, and the bold check catches the Text reassignment.

Find in the find form calls RTB.Find directly. On Mono, Find returns a position but does not select the match. The forward search starts from SelectionStart + SelectionLength, so with nothing selected it keeps landing on the same hit, and Replace has no selected hit to work on. There is already a helper, CommonUtil.FindAndSelect, that selects after finding, so I will route all four Find calls through it. The backward search needs an end bound, so the helper gets an optional end parameter, with -1 meaning the end of the text. The test types "one two one two" and opens the dialog with Ctrl+F by invoking OnKeyDown through reflection. It reads the private fields cmbFindText, btnFindNext, cmbReplaceWith and btnReplace, and checks that the two Find Next clicks land at 4 and then at 12. It then checks that Replace with "2" gives "one two one 2". Replace probably works on the current selection, which this test would confirm.

Closing a tab throws on Mono because its TabControl fails when it removes the page that holds the focus. Moving the focus to tabCtrlDoc before the removal avoids this. The test focuses the editor and pumps events with Application.DoEvents so the focus is real. It then clicks MI_CloseDoc and asserts that only tabPageDocList remains.

For the Insert menu, MM_Insert should start disabled. The test asserts that it is disabled right after start-up and enabled once EditDemoDocument has made an editor active. Something must enable the menu when an editor gains the focus. I still need to check that this path fires when ActiveControl is set, and not only on a real focus event.

InsertLink writes the label followed by the target with no trailing separator. When several links are inserted together, the first target runs straight into the next label, so the click handler cannot find where it ends. Appending a space fixes this. The test adds "Second" and "Third" to the demo catalog, checks both in InsertItemLinkForm and clicks OK. It then takes the 32-character id after the 11-character "file://DOC#", clicks two characters into that link, and asserts that the selected tab's Name equals that id. Separately, SetFormStyle now keeps one Font per face and size, because an undisposed dialog can be finalized after its font and Mono's finalizer reads that font. The dialog-driven tests can leave such dialogs behind, so this fix matters to them.